In the query results paging, after I step forward to a short final page and then press Prev, the Next button stays disabled, even though there are pages ahead. I can't get forward again without rerunning the query. A full page reached by going back should offer Next again.

Today the fetch-completion handler loads the grid when the result has rows. With fewer than 500 rows it disables both Prev and Next. With a full 500-row page it leaves both buttons as they were. So when I reach the short last page, Next goes off. Pressing Prev then brings back a full page, and nothing turns Next back on. An empty or null result disables Prev and enables Next, and that path stays as it is. My fix is to enable Next whenever a non-empty page loads, before the under-500 check. A short page still disables Next right after that, and Prev is otherwise untouched.

I could instead enable Next in the Prev click handler. But the handler is where the fetched result actually arrives, so it is the more reliable place.

A test should run a query returning 1024 rows, click Next twice and then Prev, and assert that btnNextPageRecord is enabled.